The aircraft data classes set their nation with the fully qualified ValleRa.Nations.NationEnum, while new test code refers to plain Nations.NationEnum. I want nation references written one consistent way across the aircraft definitions, so that they match the rest of the code and stay readable.

Each export or minor-version subclass, such as AircraftData_MiG_15bis_EG and AircraftData_MiG_15bis_SY, sets Nation in its constructor through the full ValleRa.Nations.NationEnum path. The sibling MiG-17F, MiG-17PF, MiG-19S and MiG-21F files do the same. The new mission and campaign tests use the short Nations.NationEnum. The long form is noise, and it makes the aircraft files read differently from everything around them. For the short name to resolve, Nations has to be reachable from these files. That probably means a using directive, or the type's namespace is moving. I still need to check which of those the other changed files provide.

This is purely a spelling change. EGYPT_OLD stays EGYPT_OLD and SYRIA stays SYRIA, and Year, EndYear and the other fields are untouched. A test should pin the outcome: enemies picked for a year and nation list carry the expected Nation values. The new tests already check that Israel is excluded and Jordan is included.